Two things in the member form are off. Its comment on which functions show the trainer pay fields still names "Trainer" and "Co-Trainer", but members now carry the functions "Instruktor" and "Sifu", the same ones trainer billing uses. Separately, the contract print should no longer leave a modal window open that the user has to close.

The handler that toggles PnlTrainerVerguetung hides the panel only when GetComboBox(CmbFunktion) returns an empty string and shows it for anything else. Its comment claims the non-empty choices are "Trainer" or "Co-Trainer". Trainer billing matches members with Funktion IN ('Instruktor','Sifu'), so those are the names the comment should give. The check itself stays a plain non-empty test. That is correct only if CmbFunktion holds nothing but the empty entry, Instruktor and Sifu, and I still need to confirm that in the XAML.

For the contract, the print handler builds a Mitglied from the form fields and calls ShowDialog on a new MitgliedVertragDruckWindow, which blocks the editor until that window is closed. I want the handler to only construct the window with the member, so no modal step is left. This is correct only if MitgliedVertragDruckWindow does its printing in its constructor. I still need to check that, because otherwise nothing reaches the printer. A manual test should press print and confirm that a contract comes out, carrying the photo and barcode, without the editor being blocked.